The settings dialog in the firmware upload tool UI does not compile. The Properties resources, the shared Gui helpers and the custom EXTextBox control now live under the Ixdalin.Omneo namespace, but this dialog still points at the old Ixdalin.Dalrenex locations. I want the dialog to build and work against the renamed namespaces, with no change in how it looks or behaves.

The dialog lives in namespace Ixdalin.Dalrenex.FirmwareUploadTool.UI.Dialogs. It imports Ixdalin.Dalrenex.FirmwareUploadTool.UI.Properties and Ixdalin.Dalrenex.Gui, and it declares m_tbImageFolder as Controls.EXTextBox. That short name works only because it resolves from the enclosing Dalrenex namespace. The designer code also creates the control with the fully qualified Ixdalin.Dalrenex...Controls.EXTextBox. If Properties, Gui and the Controls namespace have moved to Ixdalin.Omneo, every one of these references breaks. I repoint the two usings to the Omneo namespaces. I also give both the field declaration and the constructor call the full Ixdalin.Omneo.FirmwareUploadTool.UI.Controls.EXTextBox name, because a relative Controls prefix would still resolve against the Dalrenex parent.

I'm leaving the dialog's own namespace and the Ixdalin.Dalrenex.Cryptography using alone. Cryptography probably hasn't moved, and renaming the dialog namespace would ripple into every caller. Still, it's worth checking that Cryptography really is still under Dalrenex. I should also confirm that the Properties resource names the dialog uses exist under the new namespace, and that the designer file won't regenerate the old type name. A build of the project is the real check. After that, a quick run of the dialog should confirm the image folder text box still appears and binds as before.